The localization layer lacks entries for showing whether a device has a SIM card, and Portuguese lacks a date-time format string. The SIM status should read "With SIM card" or "No SIM card", and Portuguese dates should follow a year/month/day layout, so the device info and timestamps display correctly.

Device info screens need a readable SIM status, but no localization keys exist for it, so the text is probably hard-coded or left blank today. The fix is to add two LangKey entries, DeviceInfo_With_SIM_Card and DeviceInfo_No_SIM_Card, with English text "With SIM card" and "No SIM card". This follows the existing Lang.Get pattern and is better than a single boolean-formatted string, because other languages can word the two states differently. Portuguese also needs a value for Translation_DateTime_Formatting. That string is a .NET custom format, so literal words such as "ano", "mês" and "dia" must be quoted or escaped, otherwise "d" or "m" inside them is read as a format specifier.

I'll add the keys to the enum and to the resource tables, which still need a look. The tests should pin the exact English strings and, with Lang.Language set to "pt", check that 2024-03-05 14:07:09 formats as "2024 ano 3 mês 5 dia 14:07:09" under the invariant culture. That checks the single-digit month and day and the zero-padded time.